The unpaired t-test tests cover only the case where the two samples sit in separate columns. The "Factor" mode, where one column is split into two groups by the levels of another, has no test. It should be shown to give the same t and p-value as R's equal-variance t.test.

The existing unpaired t-test test builds a book from Xs and Ys as two columns and checks the report against R's t.test(x, y, var.equal = TRUE). The dialog frmParametricUnpairedTTest also has a "Factor" group in exbData. There the user picks a grouping column in cboFactor and a data column in lvwData. That path has no test, so a regression in how it splits rows by level would go unnoticed.

I plan to stack Xs and Ys into one column and add a second column of eight 1s followed by eight 2s. If the split matches the two-column layout, the statistics should be identical: t 3.32633674318 and p 0.004993627773. I select the group by its Key rather than by index so reordering the groups does not break the test. I choose the factor at index 1 and the first data item, and pass "lvwData" to Report, probably so it waits for that list. Whether index 1 really maps to x2 still needs a look at how cboFactor is filled.